Helpdesk (Freshdesk) requests from the app authenticate with the wrong scheme: the ticket API calls send the key under a scheme other than Basic. Also, a ticket stored locally without a requester email never picks one up when its details are refreshed from the helpdesk. Both should be fixed so tickets can be fetched and stored tickets carry the requester's email.

In FreshdeskManager, BuildRequest sets the Authorization header to a scheme literally called "Authorization" with base64Key as the parameter. The helpdesk expects Basic, so requests built this way probably get rejected. The raw client used for posting tickets sends "Bearer " plus the key, which is wrong the same way. Both should use Basic. UpdateDatabaseTicket has an inverted condition: it copies requester?.email only when trm.requester_email is already non-null. A ticket persisted without a requester therefore never gains one. That contradicts the point of the update, which is to fill in the details. The fix is to assign only when the stored value is null. That keeps an existing email and fills in a missing one. Posting also returns true whenever a response arrives; I'll return IsSuccessStatusCode instead.

BuildRequest and UpdateDatabaseTicket are private instance methods, so the tests reach them by reflection through RenviniaElearning.FdManager rather than widening their visibility. One test builds a GET request and asserts the scheme is "Basic". The other persists a TicketResponseModel with id "7" and no requester email, passes in details whose requester email is user@example.org, and asserts that Database.GetTicketById("7") now holds that address. The test file needs System.Net.Http and System.Reflection imports for this.